The client-side data contract for hour registrations in the HourManagement namespace does not match what the service sends. Several members have the wrong types. The changed and created dates are required even though the server can leave them empty. The two hour registration type flags, active and rate-variable, are typed as text although they are yes/no values. The VAT item is plain text rather than the structured VAT object. The time is text rather than a date/time value. The client contract should be brought in line with the service so these values come through with their real types and without serialization mismatches.

The class is a WCF-style data contract with private backing fields and public properties marked with DataMemberAttribute. Each setter compares the incoming value with the field and calls RaisePropertyChanged when they differ. Today ChangedDate and CreatedDate are non-nullable System.DateTime, while neighbours such as CaseNumber, CompletedBy and Fee are already nullable. HourRegistrationTypeActive, HourRegistrationTypeIsRateVariable, HourRegistrationTypeVatItem and Time are all typed as string. Their setters use object.ReferenceEquals, which is the pattern used for reference types.

I think the root cause is drift between this contract and the service-side shape. The flags are yes/no values on the server, so bool? fits them. The time is a date/time, so DateTime? fits it. The VAT item is a composite object in the same namespace, HourCostTypeVatBE. The created and changed dates can be missing, so they need to be nullable. If the client keeps a non-nullable DateTime, an absent date turns into DateTime.MinValue or the contract fails to line up. A string where the wire carries a boolean or a date-time will not deserialize cleanly.

I will regenerate-style edit the contract so the field and property types match the service. That means Nullable<DateTime> for ChangedDate, CreatedDate and Time, Nullable<bool> for the two flags, and HourCostTypeVatBE for the VAT item. For the members that move from a reference type to a nullable value type, I switch the setter check from object.ReferenceEquals to this.XField.Equals(value). ReferenceEquals on boxed nullable values would almost always report a difference and raise spurious change notifications. I keep the class's existing convention rather than adding a custom comparer. The VAT item stays a reference type, so its setter comparison does not need to change. ChangedDate and CreatedDate only change their declared type here; their setter bodies stay as they are.

One alternative is to keep strings and parse them in the UI layer. I am rejecting that. It hides the mismatch, duplicates parsing logic, and still breaks when the service emits typed values. Making the contract match the service is the consistent fix.

Consumers are the main follow-up risk. Anything that reads CreatedDate or ChangedDate as a plain DateTime will now get a DateTime? and needs .Value, a null check or GetValueOrDefault. Code that compared HourRegistrationTypeActive or HourRegistrationTypeIsRateVariable to string literals, or displayed Time or HourRegistrationTypeVatItem as text, will no longer compile and has to be adapted. Bindings in views probably need converters or formatting for the time and the VAT object. CompletedDate stays a non-nullable DateTime. It is worth checking whether the service also allows it to be null, but I will leave it alone unless that is confirmed. I also need to confirm that HourCostTypeVatBE exists in this namespace with the expected members.

Tests should round-trip a serialized hour registration with null created, changed and time values and confirm they come back as null rather than a default date. The flags should deserialize as true, false and null. The VAT item should come through as a populated HourCostTypeVatBE. Setting a nullable property to its current value should not raise PropertyChanged, and setting a different value should raise it exactly once.